UsesPowerups keeps its per-frame powerup countdown in the same partial-class half as its field declarations, crammed onto terse lines. Sibling components are being tidied the same way. The wanted result is that timing logic sits in the behaviour-focused half in readable form. Gameplay must not change.

Right now Update runs only while poweredUp is set. If the current powerup has timeSlowed, it sets Time.timeScale to timeFactor, but only when timeScale is above zero, so a pause is not overridden. It then subtracts deltaTime divided by timeFactor, which makes the duration count in real seconds. Otherwise it subtracts plain deltaTime. Once powerupTimeLeft drops below zero, it calls DisableCurrentPowerup, pops powerupStack and clears currentPowerup. I want to carry exactly these semantics into the other partial half, with explicit this. qualifiers and full braces, and keep the real-time-counting comment.

Both halves belong to one class, so the old method has to go from the field-declaring half at the same time. Otherwise the duplicate member won't compile. I'm also dropping virtual, so I still need to check that nothing derives from UsesPowerups and overrides Update. The same move applies to FilmstripAnimator, IlluminationAnimator, FireTrail and CameraEffects. A test should pin down three things. A slowed powerup with factor 0.5 should expire after its duration in real time. A timeScale of zero should stay zero while the powerup is active. Expiry should leave currentPowerup null with the stack popped.